The code that fits and removes weapon accessories in the bag UI is hard to read. In both handlers, the accessory id sits in a local called `flag` and the arm's stat-bonus object sits in a local called `prop`. Neither name says what it holds. These two handlers have to stay exact mirrors of each other, so a reader must be able to see at a glance which id is being applied and whose stats change. Please give these locals descriptive names. Behaviour must not change at all: the same stat deltas, the same slot assignment and the same item returned to the bag.

Today both accessory handlers in `bag_item` copy `this_item.id` into a local `int flag`. They copy `GameObject.Find("arm").GetComponent<arm>().this_zengyi` into a local `gameobjects.armzengyi prop`. The fitting path runs only when `accessory1 == 0 || accessory2 == 0`. It decrements `this_item.num` and switches on `flag` to raise a stat on `prop`: `ballspeed` +0.1, `poison` +1, `attack` +0.1, `attackspeed` +0.1, `get_blood` +0.03, plus a case 6. It then writes `flag` into the first free slot, and updates that slot's `bag_item` child under "背包当前武器配件" with `this_playerscript.accessorys[flag]` and its sprite. The removal path applies the same switch in reverse and hands `accessorys[flag]` back through `bag.add_item_to_bag`.

Nothing here is broken. The problem is the names. `flag` reads like a boolean or a state marker, yet it is an index into `accessorys` and the key of the stat switch. `prop` says nothing about the fact that it is the arm's bonus block, the very object both comments warn must be adjusted symmetrically. The removal comment says stats drift if the two paths disagree. Names that make "this is the accessory id" and "these are the arm's bonuses" obvious make that symmetry much easier to check by eye.

I'll rename `flag` to `accessory_id` and `prop` to `arm_zengyi` in both methods, and change nothing else. I'm deliberately not folding the repeated `GameObject.Find("arm").GetComponent<arm>()` lookups into a cached reference. I'm also not pulling the duplicated switch into a shared delta table, even though the mirrored switches invite it. Either would change structure, and I want this to be a pure rename that can be checked line for line. `arm_zengyi` keeps the existing `this_zengyi` and `armzengyi` vocabulary, so a reader can link the local to the field without guessing.

With a rename, the risk is missing a use or colliding with an existing name. Every reference in the case bodies, the `switch` expressions, the slot assignments and all five `accessorys[...]` indexings has to change together. That includes the `add_item_to_bag` call near the end of the removal method, which is easy to overlook because it sits well below the switch. The case 6 bodies also need a look, to confirm whether they touch `prop`; if they do, they get renamed as well. I still need to check that `bag_item`, or the `Button` base it derives from, has no field or property already named `accessory_id` or `arm_zengyi`. A local would silently shadow it.

Nothing outside these two methods should need to change, since the names are local. The Chinese case comments and the English comments about keeping deltas identical stay where they are. The comments already refer to the methods by name, not to the locals, so they need no edit.

For verification, behaviour should be identical, so a test should pin down the existing contract. Fitting an accessory with id 1, 2, 3, 4 or 7 raises the matching `this_zengyi` field by the stated amount. Removing it restores the original value, so a fit-and-remove cycle leaves stats unchanged. An id outside the switch occupies a slot without altering stats. The first free slot fills `accessory1` before `accessory2`, with the matching child index and full-opacity sprite. Removal puts one of `accessorys[id]` back into `real_bag.bag_item`. If the project compiles and these checks still pass, the rename is complete.